When a folder starts processing in the OST converter, and when its message count is shown, the status area never shows the first status string. It is written to the same label that is then set to the folder path text, so it gets overwritten at once. The first status string should appear in its own label, and the folder path should stay where it is now.

In both ShowFolderStarted and ShowFolderCount, the code sets twIZm0lrSV.Jj1gEZ2UvA.Text twice in a row. First it sets the string from CJdkwRS9Nb(48686). Then it sets a composed string made of CJdkwRS9Nb(48720), the folder's RetrieveFullPath() and CJdkwRS9Nb(48766). The first assignment is dead, because the second replaces it right away. So the status text meant for another control never shows. The form also has a label A1UgvAuQvE, and that is probably where this text belongs. I'll send the first assignment there in both methods and leave the path assignment and the progress bar Maximum (messageCount + 1) alone.

I could delete the redundant line instead, but then the status text would be lost entirely. Re-targeting it keeps both pieces of information. I should check that A1UgvAuQvE exists on the form, is visible, and isn't written by other code in a way that conflicts. A test, or a manual run, should show that after a folder starts, A1UgvAuQvE holds the status text and Jj1gEZ2UvA holds the path text.